The formulas the Formule sample writes into the first sheet use Italian names (CASUALE, SOMMA, Media) and semicolon separators. Range.Formula expects English syntax, so these cells do not compute. They should hold working random-number, sum and average formulas over A1 through A9.

Right now the loop puts "=CASUALE()" into column A. C2 gets "=SOMMA(A1;A9)" and D2 gets "=Media(A1;A9)". The Formula property on Excel.Range takes invariant, English-language formula text whatever the Office locale is. Localized names and the semicolon list separator belong to FormulaLocal, so these strings probably won't resolve to real functions. The semicolon is also wrong in intent: SOMMA(A1;A9) would add only the two cells A1 and A9 rather than the range between them. One option is to switch to FormulaLocal and keep the Italian text. But that ties the sample to an Italian install, so I'll write RAND, SUM(A1:A9) and AVERAGE(A1:A9) through Formula instead.

The test that checks the program's output asserts the old formula strings for Foglio1!A9, C2 and D2, so it has to expect the new text too. The header values "Somma" and "Media" are plain cell labels and stay as they are. The test should pin down the exact formula text for A9, C2 and D2, including the colon range.